The HUD drawing helpers use cryptic short names. There is a rounded-rectangle primitive called `Slice`, and two public layout constants called `MX` and `MT` that hold the screen's horizontal and top margins. Someone reading the speedometer or engine-heat code has to go and look these up to learn what they mean. I'd like them renamed to self-describing names, in step with the similar cleanup of abbreviations elsewhere in the project. Nothing should look or behave differently. The only aim is to make the HUD code easier to read and maintain.

In `HudUi`, `Slice` draws a white texture stretched over a rect, tinted with a colour, with its corner radius clamped to half the smaller side. That is a rounded rectangle, and "slice" suggests something else, such as nine-slicing. `Plate` calls it once when there is no edge colour. With an edge colour it calls it twice: first for the edge, then for an inset fill that is 2 px in on each side, with the radius reduced by 2 but kept at least 2. The constants `MX = 36f` and `MT = 28f` sit at the bottom of the class. `MX` is used to place the speedometer centre and the engine-heat block relative to the right screen edge. `MT` is presumably the top margin.

I'll rename `Slice` to `RoundRect`, `MX` to `MarginX` and `MT` to `MarginTop`. I'm deliberately keeping the values 36 and 28 and every formula that uses them. `RoundRect` is private, so only the calls inside `Plate` need updating. I considered adding a plain `Rect` helper with the margins built in, but that would change structure. A pure rename keeps this behaviour-neutral and easy to review.

The catch is that `MX` and `MT` are public consts, so other files may refer to them as `HudUi.MX` or `HudUi.MT`. I still need to search the project and fix every such reference, or the build will fail. The other spots in this file that use `MX`, in `Speedo`, the heat-ring branch and the fallback heat bar at `x = W - MarginX - 88f - 84f - 190f`, have to move together. I'm doing the same kind of renaming in other classes at the same time: `RS` becomes `RandomSign` in `World`, and a few locals in `PizzaBox`, `HouseModels` and `GameManager` get clearer names.

There is no logic to test beyond the build. The check that matters is that it compiles with no stale `MX`, `MT` or `Slice` references left. After that, a quick look at the HUD should show the speedometer ring, the heat gauge and the plates in the same positions and with the same rounding as before.